On the card tab, searching a lawyer by name does nothing. Pressing Enter in the card search box does not load the lawyer, and the autocomplete never appears when the box gets focus. Both should work, as they do for the registration search box.

The card search box has two handlers, txtrecherche_carte_KeyDown and txtrecherche_carte_Enter. The first runs importerAvocat_Pour_carte on Enter and suppresses the beep. The second calls SetupAutocompleteCustom_Carte. Neither has a Handles clause, so as far as these lines show nothing attaches them to txtrecherche_carte, and the box ignores the key and the focus. The likely fix is to add Handles txtrecherche_carte.KeyDown and Handles txtrecherche_carte.Enter, the way VB Forms code normally wires WithEvents controls. I could instead add AddHandler calls in the designer or the load code. But if some other place already wires these handlers with AddHandler, adding Handles makes each one fire twice. I still need to search the project for that. The registration-side handlers, such as the Enter handler that calls SetupAutocompleteCustom_Enregistrement, probably show which style this form uses.

A test should raise KeyDown with Enter and Enter on txtrecherche_carte through the control's protected On* methods. It should then check that the lawyer's card data loads for a name typed in the box. It should also check that the key press is suppressed.